When a block with attributes is inserted with the explode option on, the values typed at the attribute prompts end up missing from the exploded pieces. This happens because the explode runs before the values are asked for. The result should be that exploding an inserted block keeps the attribute values the user entered.

After the switch, the code reads the last entity again as a vdInsert and checks that it differs from lastBeforeInsert. If insertBlockdialog.IsExplode is set, it then calls tempInsert.Explode(false) straight away. Only after that does it run the attribute prompting, which prompts every vdAttrib in the block definition once for each insert attribute. So the explode takes the insert's attributes before any values are filled in, and the pieces carry empty or default text. The values entered afterward probably go only to the original insert object.

The fix is to move the explode so it runs after the attribute block has finished. I keep the same guards, so it still runs only for a new insert, and still for inserts with no attributes. Dropping the explode option or writing values into the pieces after the fact would be worse than simply fixing the order. The nested prompting stays as it is. I also update the earlier comment so it states the new order. A test should insert an attributed block with explode on, enter values, and check that the exploded entities show those values.